Enemy14's laser does not come out of the enemy's laser point. Because of that, Enemy14 only hurts the player once the player walks into it, when it should hurt from about 5 units in front through its laser. Some enemies also have fire points named Pos1 and Pos3, and these never get placed where shots should start. The enemies' ranged attacks should start from the right place and reach the player as the game intends.

The prefab builder places every fire-point transform it knows by name. These are BullPos, PosBull, Pos, EyePos, PosLaser and the PosSkill fields, each set to (-local.x/2, local.y*0.6). Pos1 and Pos3 are not in that list, so any enemy that fires from them probably shoots from the prefab's origin. I add both names to the same list so they get the same front-of-body position as the other fire points.

For Enemy14, only Laser.Pos is set, to (-8, 0), and the laser object itself stays at the origin. Its beam therefore starts from the middle of the body rather than from PosLaser, and it likely falls short of a player standing in front. I move the laser's own transform to PosLaser's local position and keep Laser.Pos relative to that, so the beam's reach stays the same. This placement has to run after the name loop has set PosLaser.

The enemy test should pin this down: Enemy14 must hurt the player without the player having walked into it. Other files' bullet-pool and sky-zone changes go with this but don't touch this file.